In the price lookup, "Configurar Qtde CH/Código" on a row should open the exam's code and CH quantity for that row's table and let me change them. Today the form opens, but after filling in a new code and quantity and saving, the exam's entry in the table keeps its old values. The exam on that row is already in the table, so this is an edit of its existing entry, the same as editing it from the table's detail screen. Saving from the lookup should store the new code and CH quantity for that table and exam.

The lookup's "Configurar Qtde CH/Código" button opens frmTabelaParticularidade for the focused row, passing along the row's table and exam. The subclass in wcGmcTabelaPreco only forwards its Parametros to the base form, so nothing tells the form that this exam is already in the table. My guess is that the form then handles the save as adding a new exam instead of updating the existing entry, and so the TabelaExame row is left unchanged. The table detail screen opens the same form as an edit, so the fix is to make the lookup path open it as an edit too, with the existing parameter the form already reads. That is better than special-casing the lookup inside the base form. I still need to check that the key name the form reads matches exactly what I pass, since a key that does not match would silently have no effect.

The test I want opens frmConPrecoRegra with IdConvenio 7 and focuses the grid row whose idexame is 1. It reads that row's IdTabela and IdExame and saves the current TabelaExame entry from TabelaExame/Listar. When frmTabelaParticularidade opens, the test types "40101053" into txtCodigo, sets txtQtdeCH to 91 and clicks cmdGravar. The form might stay open if the save fails, so the handler closes it in that case, and any MessageBox is dismissed so the run does not hang. After the lookup closes, the test reads the entry again and asserts that Codigo and QtdeCH equal the new values. If the form still treats the save as an insert, those asserts fail.

The test writes to shared server data, so a finally block puts the saved QtdeCH and Codigo back through UpdateTabelaExame. It only does that once the original entry has been captured, so a failure before that point has nothing to undo. Using Single() on the Listar result also checks that the table and exam pair matches exactly one entry, both before and after the save, so the save cannot have added a duplicate row.